The gain chart control no longer builds against the updated shared definitions. Curve types have been renamed, the three separate satisfy curves are now reported as one satisfy-gains kind, the information glyph has a new name, and the plotting library's relative length unit is now specified against the plot area. The chart has to build again and behave as before. Each Response, Target and Satisfy visibility toggle must show or hide the right curves at every input level, and the info icon must still appear in the chart's corner and move with the chart.

Today the chart control decides whether to add a gain series in a nested check. It looks at the series' InputLevel (Soft, Medium, Loud) and then its CurveType. Response and TargetGain map to their own visibility flags, and any of Satisfy47, Satisfy63 or Satisfy75 maps to the satisfy flag for that level. The refresh routine and the property-changed switch call HandleCurveVisibleChanged once for each curve type and level. For satisfy, that means three calls per level, one per Satisfy variant. The info icon is drawn from Geometries.MessageInfo, and the ImageAnnotation is placed with PlotLengthUnit.Relative, both when it is created and when its position is updated.

The reason for the change is outside this file. The CurveType members, the geometry name and the plot length unit have all changed, so every reference here is now stale. The satisfy curves are no longer three distinct types. A single CurveType.SatisfyGains covers them, so the three-way OR in each branch collapses to one comparison. Response becomes CurveType.ResponseCurve and TargetGain becomes CurveType.Target. The info glyph is now Geometries.Information. For the annotation I use PlotLengthUnit.RelativeToPlotArea, which keeps X and Y as fractions, so the values 0 and the computed x and y stay the same. What I still need to confirm is that the reference frame (the plot area) matches where the icon used to sit. If the old unit was measured against the whole view, the icon could shift by the axis margins.

I am doing a straight rename rather than restructuring the visibility logic. The behaviour each flag controls is unchanged: one flag still governs everything that counts as satisfy at a level. In the refresh routine and in the IsSatisfy* cases, the three HandleCurveVisibleChanged calls per level now pass the same arguments. I keep them for now to limit this change to the rename, but they are redundant. The later calls probably find nothing left to change, and since each result is ORed into hasChanged the outcome should not differ. Folding them into one call per level is a clean follow-up. I also need to check that HandleCurveVisibleChanged, when matching on SatisfyGains, really reaches every satisfy series. If any series still carry a finer distinction that the method relied on, some satisfy curves could be missed.

The target visibility calls in the refresh routine and the IsTarget* cases do not need editing here. I should still confirm they already reference a valid member, because TargetGain is being renamed to Target. Code elsewhere that builds gain series, sets their CurveType, or references the old geometry or unit needs the same update. The series constructors in other files gain defaults: isDashed defaults to false for PlainLineSeries, and fillMode defaults to FillMode.None for RangeSeries. Existing calls keep working, and new ones can omit those arguments.

For edge cases, a series whose CurveType is none of the three checked values keeps whatever default canAdd has, as before. A null PlotModel is still tolerated through the null-conditional add of the annotation. Repositioning still compares the old values to x and y and only removes, re-adds and refreshes when they differ, so the unit change does not add extra refreshes.

Tests should cover each level with each toggle. Turning IsSatisfyLoudCurveVisible off must remove every loud satisfy series and leave medium and soft ones untouched, and the same applies to Response and Target. A series with CurveType.SatisfyGains should be added only when its level's satisfy flag is true. A test should also pin the info annotation's X and Y unit to RelativeToPlotArea after creation and after a plot area size change.